Some local variable names in the cut-planning code and in the studio window's self-test no longer say what the variables hold: through3, moved2 and bestDepth. This makes the code harder to read and maintain. Rename them so each name describes its value, and keep behaviour exactly the same.

In the branch that builds a tilted cut, the plane returned by PlaneSpec.Through(normal, faceCentre, centre) is held in a variable called through3. The name seems to echo the three arguments rather than say what the value is. That value is the plane through the face, and its Axis, Pos and rounded TiltA and TiltB are copied onto cut. I'll call it facePlane. I considered inlining the call, but the result is read four times, so a well-named local is clearer.

The same cleanup applies elsewhere. In the handle picker, bestDepth and depth hold a squared pixel distance from the view's centre, and the comment already admits they are not a depth, so they become bestDist2 and dist2. In the self-test, moved2 counts handle drags, so it becomes handleMoves. It appears in the loop condition, in the increment, and in the ok message text, and all of those must change together. Behaviour doesn't change, so no new test is needed. The existing self-test should simply keep passing.